In the reservation screen, the two calendar handlers that work out the night count pass bare numbers to DateDiff where it expects its first-day-of-week and first-week-of-year settings. The compiler does not accept bare integers for those typed settings without an implicit conversion, and a reader cannot tell what the 1s mean. The night count must compile cleanly and say what it means, while keeping its current results: arriving on the 3rd and leaving on the 5th is 2 nights, and a same-day stay counts as 1.

Both the arrival and departure calendar handlers set lblNights.Text from DateDiff with DateInterval.Day. The start is CDate(datelbl.Text) and the end is CDate(txtEndDate.Text). They also pass the literals 1 and 1 for the week arguments. Those parameters are typed as the FirstDayOfWeek and FirstWeekOfYear enums, so each literal needs an implicit integer-to-enum conversion. That is probably what stops the build, or at least gets it flagged, and the same cleanup is going on in the related forms, where string dates are now wrapped in CDate.

The simplest fix is to drop the two arguments, since for a day interval they do not affect the result. I prefer to keep the call shape and name the values instead: FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1, which I understand to have the value 1 that the literals supply today. The call then reads plainly, and its behaviour plainly stays the same. I change both DateDiff calls inside each IIf, the zero test and the value branch, so the two halves cannot drift apart. I leave the IIf structure, the CDate wrapping and the error-handler flow as they are.

The edge cases stay as they are now. A same-day stay still maps to 1 night. If no checkout date is set, CDate still fails, the handler resumes past the line, and lblNights keeps its old value, as the comment describes. A test should pin down that 3rd to 5th gives 2 from both calendars, that the same day gives 1, and that an empty checkout leaves the label unchanged. The project should also be built to confirm no other bare week arguments remain in DateDiff calls elsewhere; that still needs a look.